Loading a profile from an encrypted file deserializes whatever type the text names. A file naming some other type gets built anyway, then fails when it is cast to AbstractPropertiesProfile. Only profile types should ever be deserialized. Anything else should load as no profile (null).

Right now the loader decrypts the file through a CryptoReader, reads the whole text and passes it straight to deserialize inside a try whose catch swallows every exception. After that the result is cast to AbstractPropertiesProfile for OnFinishedLoading and for the return value. Those casts sit outside the try. So a non-profile object is fully constructed first, and then the cast throws. I want to check the type before deserialize runs. The serialized text seems to carry its type name between a '\u0012' marker and the next '\u0011'. I can pull that name out and resolve it with Type.GetType. If that fails I fall back to CachingFramework.BindChanger.ResolveType, which probably covers renamed or remapped types the same way deserialization does. The check passes only when the resolved type is assignable to AbstractPropertiesProfile.

Doing the check inside the existing try keeps malformed input cheap to handle. If '\u0011' is missing, the computed length goes negative and Substring throws. The catch absorbs that and the result stays null. If '\u0012' is missing, the search starts at position 0, and the name probably fails to resolve. Tests should cover three cases: a real profile file still loads and has OnFinishedLoading called, a file naming a non-profile type returns null without being deserialized, and text missing either marker returns null.